The single-event picker in the Statistica UI still filters events by the old evaluation type value for single events. The shared athletics enums have been renamed, so the filter no longer matches the new naming. The pool of selectable single events should offer exactly the single-event competitions that are not yet selected, under the current enum.

The pool list lb_allSingleEvents is filled in two places. One is the setup code that first collects the already-selected child events into SelectedEvents. The other is the handler that refreshes the pool after the selection changes, which relies on Where being deferred and reassigns ItemsSource. Both filter Performancelist.Events by EvalType == EvaluationType.SingleEvent plus "not in SelectedEvents". The evaluation types now come from the Dradetra.Athletics enums, where other code uses names like Team_Event_Competition and Multi_Event_Competition, so SingleEvent probably no longer exists there. The matching value is Single_Event_Competition.

I'm doing a one-to-one rename in both spots and leaving the exclusion logic alone. I'm not adding a helper, because the two filters are meant to stay identical and this is a rename, not a behaviour change. I should search the project for other leftover SingleEvent uses. A test should check that only Single_Event_Competition events that are not selected show up in the pool, both at first load and after a selection changes.